The extension form can read the TaxD_ fields and the limits before the background load that fills them has finished. The values shown or used can then be empty or partial. When the form comes up, those values should always reflect the completed load.

Today the constructor of FrmExten starts SelectExc on a new STA thread held only in a local variable `t`, and nothing waits for it. The comment even warns that code reading the TaxD_ fields or the limits must not assume the load has finished. FrmExten_Activated calls SelectData and SelectDataAttach right away, so it races the loader and can read empty strings such as TaxD_DebitCardSpo or unset limits. I keep the thread in a field, LoadThread, and have the Activated handler call Join on it before SelectData. I am not moving the load onto the UI thread, because that would lose the reason it runs on its own STA thread.

Join on a thread that has already ended returns at once, so later activations cost nothing. The field is set before Start, so the thread reference is in place before the load begins. Join does block the UI thread while the load runs. If SelectExc hangs, the form hangs with it, and that failure needs a look. I also update the constructor comment to say that Activated waits for the load. A test should pin down that, with a slow SelectExc, the values seen in Activated are the fully loaded ones.